After tutorial step 4 ends, its state keeps reacting to the "step 4 can show" event, so the finger can still show up later, outside the step. Leaving the step should fully detach it from that event, matching how the step already stops reacting to the boost shop opening.

In Enter, TutorialStep04State subscribes to two events: SHOW_BOOST_SHOP, which advances via Next, and TUTORIAL_STEP04_CAN_SHOW, which calls ShowFinger. Exit unsubscribes only the first, and the comment in Enter admits the second is never removed. Any TUTORIAL_STEP04_CAN_SHOW raised after the step is over still reaches ShowFinger on a state that is no longer active. That can bring back the finger and start a new push animation that nothing will later kill. If the state is entered again, it probably subscribes a second time, depending on how EventManager handles duplicates.

The fix is to call StopListening for TUTORIAL_STEP04_CAN_SHOW, with ShowFinger, in Exit, next to the existing SHOW_BOOST_SHOP removal, and to update the Enter comment to say so. The same subscribe-without-unsubscribe pattern is being fixed elsewhere, such as NEW_ROCKET_LEVEL in TutorialStep02State, so this fits that cleanup. A test should raise TUTORIAL_STEP04_CAN_SHOW after Exit and check that the finger stays hidden.